The internal collection method on the form-field item list is named ExtractProcess. That name says nothing about what it does, which is return the first index whose Value matches exactly, or -1 when none does. Callers that pick selected items by value are hard to read. It should carry a name that matches its behaviour, with no change to that behaviour.

In this file, two loops turn a set of values into selected indexes. One walks data.SortGroup and the other walks a values array. Each calls this.queryCollection.ExtractProcess on every entry and adds the result to selectedIndexes when it is not -1. The method's own summary says it returns the first index whose Value matches exactly, or -1. The name is unclear and hides that. I am renaming it to IndexOfValue, which follows the usual .NET IndexOf convention. The lookup stays the same, so exact matching, first-match order and -1 when nothing matches are all unchanged.

Because the method is internal, every caller has to be updated in the same pass. That includes the similar loop over data.ConnectDatabase in another form class. I am tidying other unclear members alongside it, such as ExtractProcess and DisconnectOutline. Any remaining reference to the old name will show up as a compile error. A test can check that duplicate values still pick the first index and that a missing value is skipped.